The map event evaluation code no longer compiles. It imports a namespace that is gone, and it refers to the old all-caps NONE members of MapEventData's occurrence and range enums, which are now spelled None. The file needs to build again without any change to how custom actions are evaluated.

This file evaluates custom map actions against MapEventData. When ocurrence is the "none" value, it logs an error saying the action is not properly configured. When range is "none", it returns true. Both checks still name OccurrenceType.NONE and RangeType.NONE, and the file still imports ObnoNex.Protobuff. The enums now use None, and that namespace probably no longer exists. The same cleanup of stale usings is happening in other files. So the fix is to drop the dead using and switch both comparisons to None.

I am not adding aliases or reintroducing NONE. The new spelling matches the Pascal-case enums elsewhere, such as BaseBehaviour.FinalLogic.None. The behaviour has to stay identical: the same error log and the same early return of true. I should still check that nothing else in this file used types from ObnoNex.Protobuff. I should also check whether serialized data stores these enums by name rather than by number. The only real test is that the project compiles and that an unconfigured action still logs its error.